The short-file-name tests only pass on Windows. They feed the converter paths written with a drive letter and backslashes, so on other systems the folder part is probably not recognised and the tests fail. They should check the same behaviour on every platform the suite runs on.

ShortFileNameDropsTheFolder and LongFileNameKeepsItsExtension hand ShortFileNameConverter.GetShortFileName literal Windows paths such as C:\Photos\2012\beach.jpg. GetShortFileName probably relies on the framework's path handling. Where the separator is "/", the whole string is then one file name, so "beach.jpg" never comes back and the long-name case is cut from the wrong start. The converter is likely fine. The inputs are what tie the tests to Windows.

I considered making the converter split on both kinds of separator. But that changes product behaviour just to suit a test, so I would rather build the inputs with Path.Combine and System.IO. The drive letter adds nothing, because only the last segment matters, so relative folders like "Photos/2012" are enough. The assertions stay the same. The short case must return exactly "beach.jpg". The long case must still be MAX_LENGTH long, start with "a_very_long_holi" and end with "....m2ts". The new test files probably follow the same Path.Combine habit.